The helicopter shooter gets armed whenever the helicopter climbs above height 68. That still happens after the player has won or the enemy is dead, so firing can resume after the fight has ended. It should only arm while both are still alive and the game is undecided.

Today `Update` in `heliecapFly` checks a single thing: whether `transform.position.y` is above 68.0f. If it is, the shooter is armed. Nothing looks at the state of the fight. The existing comment says `Shoot` is only ever set to true here, and that falling back below 68 does not disarm it. So the height check is the one gate I can tighten. I'll add two more conditions to it: `_HeliShooter.Win` must be false and `_HeliShooter._EnemyHealthScript.isdead` must be false. The simpler alternative is to set `Shoot` back to false on a win or a death. I'm not doing that because it would mean changing the arming logic elsewhere, while the gate condition is local.

One edge case remains. If the shooter is already armed before the win or death, this change does not disarm it. The other changed files probably cover that, but I still need to check. `_EnemyHealthScript` must not be null, or the extra check will throw. I'll update the class summary too. A test should show that the shooter stays unarmed above 68 after `Win` or after `isdead`, and that it still arms in normal play.